Choosing Print Preview from the menu does not show the device list. The preview dialog probably fails to open, and the user gets an error message instead of a page. Print Preview should open cleanly and show a page with the column headers followed by one line for each device in the list, with no error message. Printing through the File menu should also send the device list, including every listed address, to the printer without any message. Both paths need automated coverage so they stay working.

The preview handler starts by calling `printPreviewDialog1.Close()`, marked only as a work-around to "the ah-how bug". It then attaches a fresh `BugFixPrintDocument` to the dialog and shows it. The problem is that `Close` on a form that is not currently shown disposes the form. The `ShowDialog` call that follows then throws, and the surrounding try probably turns that into the message the user sees. So the work-around breaks exactly the common case, where no preview is open.

I don't want to drop the `Close` call altogether, because it likely exists to deal with a preview that is still open. I also don't want to build a new dialog on every click, since that changes more of the form's wiring than this needs. The narrow fix is to close only when `printPreviewDialog1.Visible` is true, and to rewrite the comment so it explains why the guard exists. After that, the fresh document and the print handler attachment stay as they are.

For the tests, printing needs a real output I can inspect. I'll assume the test machine's printer writes PDFs into a `PDF` folder under `HOME`. The test snapshots the files already there, answers the print dialog with OK, and fires `menuItemFilePrint_Click`. It then pumps for up to 30000 ms until a new PDF's text, read through `pdftotext`, contains 127.0.1.2. After that it checks for the other addresses and asserts that no messages appeared.

For the preview, I'll reach into the `PrintPreviewControl`'s `page_infos` through `Ui.Get`, which is why the file needs `System.Drawing.Printing`. I'll take the first page's bitmap and scan rows from y 60 to 400, staying 60 pixels away from the left and right edges, counting runs of dark pixels as text lines. The expectation is one header line plus `List.Items.Count`. One edge case is that if the pages are not rendered yet, the callback returns early, and the count then fails loudly rather than passing by accident. The test also asserts that `Ui.Messages` is empty, which is what catches the disposed-dialog throw.